In the room upgrade popup, pressing the tower or unit upgrade handler while the requirement is not met still goes ahead. That covers a missing required material and too few stars. The button is greyed out, but the handler can still be reached, for example when stars drop after the panel was shown. Gems, gold or stars are deducted anyway, or the level changes. Failing the material or star requirement should leave every currency and every skill level exactly as it was, for both towers and units.

In PopupUpgradeRoom, both the tower and unit upgrade paths compute canUpgrade from the material check (itemCheck) or from needInfo.gateStone <= curStar. After that the result is only used to decide whether the effect animation plays and is passed to update_ui. The lines that follow still charge needInfo.cash or gold, or subtract gateStone from curStar, and tween the counters. So a failed check still charges currency, and the skill level probably still changes further down. The existing comment even says canUpgrade only drives the effect flag. That is the root cause: the check is computed but never used as a gate.

The smallest fix is to return right after each of the four assignments, covering the material branch and the star branch for both tower and unit. I prefer this to wrapping the charging code in conditionals, because the early return also skips whatever grants the level afterwards. I still need to check that nothing after those points must run on failure. update_ui probably doesn't need to refresh, since nothing changed. I'll rewrite the misleading comments so they state that nothing is charged or granted.

The tests in RoomsTests should call on_btn_tower_upgrade and on_btn_unit_upgrade directly, bypassing the disabled button. For the tower, I call it when material 2 is missing and assert the Barrack level stays 1 and gold stays 1500. Then I select Barrack skill 1, set curStar to 0 after the panel has shown, and assert the level, stars and gold are unchanged. For units, I select Meteor skill 0 with no material 1 and assert the level stays 0. Then I select Meteor skill 2 with curStar at 2, a star short, and assert the level stays 2 and gems stay 100. Afterward I restore the stars so the existing flow continues.